The trust check for resource requests that identify themselves as called from C# is written inline where the type is resolved. Other request paths in this file need the same check, so it should live in one reusable place and behave identically everywhere.

Today, when no entity has been resolved and the form carries the `_syvivia_codeiscalledfrom_csharp` marker, the code builds the trust decision inline. It pulls the caller's ID and signature fields out of `Form`, defaulting each to an empty string, then asks the `UDTicket` obtained through `IoC.BuildUp` for the verdict. Only when that verdict is true does it look up the type with `_asm.GetType`. Having this inline means any other spot that needs the same decision would have to copy those form reads, and copies drift apart.

I'll move the whole decision into a private parameterless helper in this class that reads `Form` itself and returns the bool. Call sites then need only one line, and the local `_trusted` stays so the branch below is untouched. The helper has to keep the current handling of missing fields, still passing empty strings to `Verify` and not throwing. A test should check that a request with the marker and a valid ID and signature still resolves the type. It should also check that a request with missing or wrong fields is rejected just as before.